The build of the Pictures_Tool form produces a compiler warning for every image operation's error handler. Each one declares an exception variable named `ech` and never uses it. There are eleven of these handlers. They bury real warnings in the build output and make the code look as if the exception is inspected somewhere when it isn't. The wanted outcome is a clean build with no unused-variable warnings from these handlers. Runtime behaviour must not change: any failure still shows the same single "Erreur 1 : se repporter à l'aide" message box, and the progress bar handling stays exactly as it is.

Each image-processing handler in this form follows the same pattern. It works on the picture, assigns the result (usually `ImageTemp2`) to `pictureBoxImage.Image`, and resets `progressBarTache.Value` to 0. The whole body sits in a try block whose catch is `catch (Exception ech)`. Inside the catch, where the lines show it, the only statement is `MessageBox.Show("Erreur 1 : se repporter à l'aide")`. `ech` is never read, so the C# compiler raises an unused-variable warning for each of the eleven blocks. The first handler has a comment saying any failure ends in this one message, including a null `pictureBoxImage.Image`. The variable really does serve no purpose.

Two fixes are on the table. The first is to use the variable, for example by appending `ech.Message` to the box or logging it. That would change what users see and open a question about how the help text maps to errors. That belongs in a separate decision. The second is to suppress the warning with a pragma, which only hides the symptom. I think the right move is to drop the identifier and write `catch (Exception)`. It catches exactly the same set of exceptions, keeps the single message, and says plainly that the exception object is deliberately ignored. I am not touching the catch bodies or the try contents.

On edge cases: catching `Exception` without a name behaves the same as before, including for a null image or a progress value outside `Maximum`. The handler order and the message text stay identical. I'll check the rest of the file for any other `catch (Exception ech)` that does use `ech`, since those must keep the name. I also need to confirm that no other code in the file refers to `ech`. Because each catch scopes the variable locally, removing it cannot break anything outside its own block.

There isn't much to test beyond the build. It should compile with the unused-variable warnings for these blocks gone and no new warnings. A manual check of one operation with no image loaded should still show "Erreur 1 : se repporter à l'aide". If UI tests exist, they could assert that the message box text is unchanged when an operation runs without an image. Otherwise the build output is the main evidence.